The attacks page class is cluttered with casts and wrappers that add nothing: nulls cast to FNode or FSprite, children upcast before AddChild, handlers wrapped in explicit new Action<...> constructions, a lambda wrapped in a delegate cast, and numeric casts around simple arithmetic. This makes the layout code hard to read and review, and it clashes with the rest of the UI code being tidied the same way. Clean this page up so it reads as normal, idiomatic C#, with exactly the same layout, event wiring and runtime behaviour as today.

Today the page's layout method builds a background collider, dialog, sliced-sprite background, title, panel, darken node, list background, "nothing to see" label, one tab per data set, a scroll list and a cancel button. Almost every call has noise around it. Every AddSimpleConstraintX/Y passes `(FNode) null` or an FNode-cast sibling. Most AddChild calls upcast a subclass. The press and release handlers are hooked with `new Action<FUICollider, FTouch>(...)` and `new Action<FUIButton, FTouch>(...)`. The spinner's repeat action casts each action to FNodeAction. The data fetch wraps its lambda in `(Action<List<FAttackReport>>)`. None of this changes what the code does. It only makes the lines long and hides the real arguments.

The wanted result is the same program in cleaner form, so I only drop casts that the compiler would insert by itself. Upcasts to FNode or FNodeAction are implicit reference conversions. A method group converts to the event's delegate type on its own. A lambda converts to the parameter's delegate type. Null converts to any reference type. I will leave everything else alone: the constraint values, the Sides arguments, the order of AddChild calls, and the if-null guards. A broader refactor, such as pulling the repeated centre-constraint pairs into a helper, would be tempting, but it mixes behaviour-sensitive changes into what should be a purely mechanical pass.

A few spots need more care than a blind removal. First, `(int) button.Data` only stays valid without the cast if Data is already an int. If it is an object or some other type, the line will not compile. I need to check FUIButton.Data's declared type before touching it. Second, when I drop a cast from null or from a lambda, overload resolution can become ambiguous. I need to confirm that AddSimpleConstraintX/Y, ClearPopups, TransitionIn/Out and the data set's FetchData have no competing overloads that also accept null or a differently typed delegate in those positions. If a build reports ambiguity at any of these calls, the cast has to stay there.

Third, the arithmetic. `FPageAttacks.mPanelSize.x / this.mDataSets.Count` is still float division because the left side is a float, so the tab width is unchanged. `index * width` promotes the int to float just as `(float) index * width` did. Fourth, the `-=` then `+=` pattern on SignalPress and HandleRelease still works with method groups. Removal compares delegates by target and method, not by instance, so the guard against double subscription behaves the same.

This page is not the only one being tidied. The same kind of cleanup applies to the BG edit selection panel's AddChild calls and its null string argument, to the float casts on `Futile.Screen.Height` in the deck and events pages, and to the gem cost passed to PayCost in the HUD. Each of those needs the same check that the target type accepts the value without the cast. For the HUD in particular, I should confirm that PayCost has no int overload that would now be picked instead of the float one.

There is no new behaviour to test. What matters is that the project compiles cleanly and that the page behaves as before. The dialog should be centred, the tabs should split the panel width evenly and sit just above the list background, and tapping a tab should switch data sets. Tapping the background should clear popups. The cancel button and the Android back button should both transition the dialog out. A quick pass with one and two data sets would pin down the width and offset arithmetic.